The settings class exposes its indexed arrays (LCDs, displays, power saves, units, graphs) through methods named in the get_X / set_X style. That style matches neither normal C# method naming nor the rest of the code base. It also looks like the accessor names the compiler generates for properties, which confuses readers and tooling. The methods should be renamed to conventional PascalCase names, GetLcds and SetLcds and so on. Behaviour must stay identical, and every caller, tests included, must keep compiling and working.

Each indexed setting today has a pair of methods, such as get_Lcds/set_Lcds, get_Displays/set_Displays, get_PowerSaves, get_Units and get_Graphs. Each method asserts the upper bound with Debug.Assert and then reads or writes the backing array. The underscore style is the only thing wrong. It breaks normal PascalCase method naming and looks like a property accessor the compiler would generate, so readers may hunt for a property that isn't there. I rename each pair to GetX/SetX and leave the bodies untouched.

The asserts keep their current behaviour. Only the upper bound is checked, and only in debug builds. A negative index, or a bad index in a release build, still surfaces as the array's IndexOutOfRangeException. I am tempted to tighten that while I'm here, but it would change runtime behaviour in a pure rename, so I leave it. Turning these into C# indexers or properties is possible too, but one class can't have five differently named indexers cleanly. Plain Get/Set methods are the smallest honest fix.

Every call site has to move with the rename. That includes the settings grid screen, which reads LCDs, displays via EDisplay indexes, and graphs, and the tests that call set_Units and set_Lcds. Other callers probably exist elsewhere, for example code that writes back from the grid or handles power saves, and the compiler will flag them all. The existing tests already pin the behaviour. Writing a unit value and checking the serialized bytes shows SetUnits still writes the same slot, and the LCD page test shows that after a value is written through SetLcds, the page reads the unit again when it is reopened.